After a run of bursts, every value is written to RichTextBox1, but the clipboard is then wiped instead of receiving those values. Users want the generated numbers, one per line and matching the text box exactly, placed on the clipboard so they can paste them elsewhere directly.

Right now the handler computes hj from 2000 divided by TrackBar1.Value and fills the po array. It then loops iv from 1 to loopTo1, appending each value plus "\n" to RichTextBox1, and finishes with My.MyProject.Computer.Clipboard.Clear(). So the user sees the numbers, but the clipboard ends up empty, and whatever was there before is lost.

I'll keep a local string, res, starting empty. Inside the same loop I'll add the same text that goes to the box, and at the end I'll call Clipboard.SetText(res) where Clear is called now. I could read RichTextBox1.Text instead. But the box may already hold output from earlier runs, so building the string in the loop copies only this run. A run with no values would leave res empty, and SetText may refuse an empty string, which I should check.

The test that asserted the clipboard was cleared has to change. It should now check that Clipboard.GetText() equals RichTextBox1.Text, and it should be renamed to match.